The logging component in Agent.Core.Logging does not build. Its usings point at namespaces that no longer resolve, and the log store path goes through an Agent.Core copy of the common data settings. It should compile and put the SQLite log database in the shared data folder.

Right now the logging class pulls in Agent.Core.Logging.Policies and Belrabex.Utilities.Eventing. It builds the SQLite log store path from Agent.Core.CommonAlvelioData.DataPath, joined to Belrabex.Utilities.CommonAlvelioData.SqlLiteLogsDat. So the folder part and the file-name part come from two different holders. The project now uses Belrabex.Utilities.CommonAlvelioData: two of the other files reference its BlackBoard with `using static`, and the tests and the service use it too. I'll take DataPath from that same class, so the folder and the file name come from one place.

I'll drop the two usings that no longer apply rather than adding stubs to make them resolve. The rest of the file probably needs nothing from them, but I still need to check that with a build. The `logStorage ?? ...` injection point and the StorageType.SQLite choice stay the same. A test should build the logger without injected storage and check that the log database is created at the shared DataPath plus SqlLiteLogsDat.